Several tool methods in SYSAFEN_ApplySpecTools store the awaited service result in a temporary resultJson variable and return it on the next line. This adds clutter and probably trips a style analyzer. The methods should return the awaited result directly, with unchanged behavior, so the code reads cleaner.

Two apply methods and ExportStrategySpec each end the same way. They await _applyService.ApplyAsync(spec!, ctx) or _exportService.ExportAsync(strategy_id), assign the string to a local resultJson, and return it right away. The local is never read again, transformed or logged, so it adds nothing. I return the awaited call directly instead. I keep the await rather than returning the Task itself without async. That preserves exception propagation through this frame and keeps the async state machine as it is, so stack traces and behavior stay identical. The validation branches that return SYSAFEN_ToolResult.Error come before these lines and do not change.

There are no edge cases because the return type and value are the same. Other methods in the file with the same pattern probably need the same treatment for consistency. Existing tests of the apply and export tools should keep passing without modification. It is enough to confirm they still return exactly the service's JSON string.